Several Android fragment and adapter source files import namespaces that they no longer use. This adds compiler and IDE noise, hides dependencies that really matter, and makes refactoring harder. The wanted outcome is that these files import only what they actually reference, with the app's behaviour left exactly as it is.

This fragment file, in the TheMobileApp.Droid.Ui.GeneralStructure.Fragments namespace, keeps using directives that nothing in it appears to reference. Those are the generated Therefore API implementation namespace, Core.Services.Http, Droid.UIConstants and Droid.UIExtensions. The sibling fragments and adapters have the same leftovers, for example Services.Authentication, GeneralStructure.Utils, a Compare alias and Material.Button. These probably date from code that has since moved or been deleted. I'll drop only the directives that the compiler and IDE report as unused, and not reorder or regroup the rest, so the change stays easy to review.

The main risk is extension methods. A namespace like UIExtensions can look unused while it still supplies an extension call. The same goes for type aliases and for types that are only referenced in conditional compilation blocks. So the check is a clean build of the Android project with no new unresolved-symbol errors. Behaviour should not change, and there is nothing new for a unit test to pin down. Existing tests passing and the build succeeding are the confirmation.